The flower special attack (the Fb button's OnFbC message) has no test, unlike the other special attacks in this suite. Its behaviour needs to be pinned down: the flower flies to a point on the playfield and opens a combo there, with its effect, sound and a short lock. A failed play must also clean it up, so later changes cannot silently break any of this.

The existing tests drive the world frame by frame with Play, World.Send and World.Frames, then assert on sprites and Host.Errors. I plan to do the same for the flower. There are two runs. In the first, I send OnFbC and call World.Mg.PlayFailed a few frames later. One more frame after that, no "flower(Clone)" should remain, so a failed play does not leave an orphan projectile. In the second run, two frames after sending, exactly one flower exists. Its BB.newPosition should fall within 3.56 horizontally and 2 vertically of the origin, and its z rotation should be non-zero.

After 18 more frames the flower should be gone and SU.combos set. A single "flowerEffect(Clone)" should sit at the landing point with a 3×3×1 scale and an enabled Animator, and some object should be playing the "wait" clip. The lock should still hold after 40 frames and release on the next one. I compare vectors with Near rather than exact equality, because positions come out of movement. The bounds check uses absolute values so that either sign counts. I end on Host.Errors being empty, as the other tests do.